In BeltTool, the code that swaps an existing belt for a junction names its two belts `test` and `create`. Those names say nothing about what each belt is, so the carry-over of drugs is hard to follow. They should name the old and the new belt, with behaviour unchanged.

When the equipment under the cursor is a Belt or a subtype of it, the branch casts it and reads its inputDrug and outputDrug. It then sets both to null so the drugs are detached before backbone.DeleteEquipment runs. It creates a replacement through backbone.grid.AddBeltAt(spec) and puts the saved drugs on the result. The logic is right, but the locals are called `test` and `create`, which reads like leftover scaffolding and hides the fact that one belt is being deleted and the other is its replacement.

I'll rename them to oldBelt and newBelt and leave everything else alone. That keeps the same order of detach, delete, add and reassign, and the else branch and the comment above the block stay as they are. I'm not pulling the swap out into a helper because it has one caller. Since this is only a rename, no behaviour changes. A replaced belt's input and output drugs should still end up on the new junction as before.